With three clips or pitches the random sound picker always plays them in the same fixed order. With more, the entry just before the current one (going round) is never chosen next. Every entry except the current one should be able to come next, so variations sound random.

Both pickers advance the index by Random.Range(1, Length - 1) and wrap with modulo. The integer overload's upper bound is exclusive, so the step runs from 1 to Length-2. The comment says as much: with 4 clips the next clip is only one or two places ahead. So a step of Length-1, which would land on the entry just behind the current one, never happens. With three entries the step is always 1, and the "random" choice becomes a fixed rotation. The same mistake is in the clip picker and in the pitch picker, so both get the same fix.

I widen the upper bound to Length. The step then covers 1 to Length-1. It is still never zero and never a full lap, so the same entry is still never repeated, and every other entry becomes possible. A bare Random.Range over the whole array with a reroll would also work, but it would need a loop. The offset approach keeps each pick to a single draw. With two entries the step is always 1, so they alternate, which is the only non-repeating choice. The early returns near the top of both methods probably cover the very short arrays, but I should confirm that. I also update the comment so it states the new range. A test should check that with three or four entries every other index shows up as the next pick over many calls, and that the current index never repeats.